When icons are allowed, the page creates a message icon but never keeps it, so IconCanvas stays null. Other logic on this page that expects the icon canvas can't find it. IconCanvas should hold the created icon when icons are enabled.

Right now the setup method builds the tips dialog on GameForm.Screen and hides it. Then, when Wq.Wd.Dy.AllowIcon is true, it constructs a DyMessageIcon and throws the reference away. Nothing in this method assigns IconCanvas, so the field is null whether or not icons are allowed. Whatever reads IconCanvas later, probably OnEndScreen or the update and draw paths, can't reach the icon. The fix is to store the new instance in this.IconCanvas under the same AllowIcon check. I'm keeping the condition as it is, so the field stays null when icons are disabled.

Before changing it, I need to check that every consumer of IconCanvas null-checks it, because the disabled case still leaves it null. I also want to know whether creating the icon registers it somewhere else, so that holding a reference doesn't mean it gets disposed twice. A test should confirm IconCanvas is non-null after setup when AllowIcon is true and null when it is false.